The smithing definitions still use the old `Tabs.WeaponClass` enum and a `OneHanded` weapon family. Weapon classes and families now live in the Core content namespace, so this file should use them directly. That keeps the catalogue compiling, and off-hand detection should keep working for one-handed melee weapons.

WeaponClassDef and SmithingPartDef both declare their Class field as `Tabs.WeaponClass`. `OffHand` checks `Family == WeaponFamily.OneHanded && !TwoHanded`. The new Smithing catalogue sits in `TabsBannerlord.Core.Content` and builds its rows from `WeaponClass.OneHandedSword` and similar values. It tags every melee class, one- and two-handed alike, with `WeaponFamily.Melee`, and handedness comes from the separate TwoHanded flag. A sibling file also drops `using Tabs;`. So the enum is probably now resolved inside the Core namespace, and `OneHanded` is no longer a family.

I'll change both Class fields to plain `WeaponClass`. I'll rewrite `OffHand` as `Family == WeaponFamily.Melee && !TwoHanded`. That keeps the old intent, since handedness already lives in TwoHanded. Bows and crossbows are still excluded because they aren't Melee. Any remaining references to `Tabs.WeaponClass` or `WeaponFamily.OneHanded` elsewhere still need a look. A test should pin down that OffHand is true for the one-handed sword, false for the two-handed sword, and false for a bow.